The EnergyCollector script is hard to read and maintain. Several locals have meaningless names (`ajsflakd`, `ahsdhfkjasdfahsd`, `audioy`). Some values are computed and never used: a normalized aim vector built inside the aim branch, and a Vector2 built in the GUI code. The rigidbody lookups on spawned shots go through `gameObject` and a redundant cast. I want the script tidied so its intent is obvious to the next person who touches aiming, shooting or the win sound. Gameplay, timing, audio and on-screen behaviour must stay exactly the same.

At the top of Update the script reads `TabletInput.Aim()` into `ajsflakd`. When the aim direction has zero magnitude, `TabletInput.Shoot()` is false and `ShootPressed` is set, it clears `ShootPressed` and `ShootEnergy`. Further down, it reads the aim again into `ahsdhfkjasdfahsd`. If that has a non-zero direction, it sets `ShootPressed` and fills `ShootEnergy` to `MaxEnergy`. It then calls `Aim()` a third time and builds a Vector3 `glory` from the direction's y and x, normalizes it, and drops it. Nothing reads `glory`, so that block is dead. In the GUI code, the Vector2 `abs` is likewise built and never used. The win-sound branch calls the main camera's AudioSource `audioy`, but it is the background music being muted, so `music` says what it is.

I'll give both aim reads the name `aim` and keep them as separate `Aim()` calls. Reusing the first result would be a behaviour change I don't want to make in a tidy-up, because input could change between reads in the same frame. Before reusing the name, I need to confirm the two declarations sit in different scopes or methods. If they share a scope, C# won't compile the duplicate local. Deleting the `glory` block and `abs` is safe because neither value feeds anything and `Aim()` looks like a pure read, though I should check it has no side effects before dropping the extra call.

For the shot rigidbody, `shot.gameObject.rigidbody as Rigidbody` becomes `shot.rigidbody`. The cast adds nothing because the property is already a Rigidbody. Going through `gameObject` is only needed if `shot` isn't already something that exposes `rigidbody` directly. I should check how `shot` is declared at both sites so the shorter form resolves to the same component. Both sites, the one assigning `ShootEnergy` and the one assigning 10, get the same treatment.

A test of this should confirm that behaviour is unchanged. Aiming should still set `ShootPressed` and full energy. Releasing aim and shoot after an aim should still reset both. Firing should still find the shot's rigidbody at both sites. The win sound should still mute the camera's music once. The label should still appear only when `CollectedEnergy` exceeds `WinEnergy`.